When two players are chosen from the level selector, there is no check that the second player, the sidekick, actually appears and is bound to a plugged-in joystick rather than the keyboard. The headless test player also has no way to simulate connecting a joystick. I want a menu test that covers this two-player path end to end, so it cannot quietly break.

The menu tests drive the game through Start.Type, using the typed commands the headless player understands: press, hold, release, axis, mouse, wait, hierarchy and quit. None of them simulates a connected pad, so a two-player start cannot be exercised the way a real player with a joystick would do it. I am adding a joystick command to Program. It takes the rest of the line as the device name, so names with spaces survive, and hands it to Input.PlugJoystick. That input hook probably still needs adding or checking.

The test marks story level 0 incomplete, plugs in "Pad", joins on the keyboard, moves up to the first chapter, moves right to two players and confirms. It then steps up to 2000 frames until an object tagged PLAYER_SIDEKICK exists. It reads the sidekick's suffix from ControlInterfaceNames and asserts that the sidekick exists and that the suffix equals SUFFIX_JOYPAD_1. The two-player choice outlives the scene, so before asserting I call GameFlow.ReturnToMenu and clear ControlInterfaceNames. That cleanup has to run before the asserts so a failure here cannot leave the other tests in two-player mode.